Nothing covers what happens when a player taps the multiplayer icon while multiplayer is under maintenance. The player should see the maintenance message and, after dismissing it, be left on an interactive world map. The existing back-from-quest-select test also should not end before the field map regains input.

The scene tests in this class check multiplayer navigation, but none of them turns on Server.MultiMaintenance. I want a test that enters the menu, sets that flag, and taps "MultiIcon". It should then check that the first message of the dialog equals GameText.Get("MMM_ERROR_MAINTENANCE"). It should dismiss the dialog with OnButton1 and wait until the MMWorldMap screen reports menuActive. Finally it should check that Menu.m_MenuMode is still M.WORLD_MAP. Comparing against the localized key instead of a literal string keeps the test independent of wording.

The existing test about backing out of quest select checks Shows(M.MULTI_FIELD_MAP) and m_BeforeMode. It stops there, so it never confirms the field map actually becomes interactive again. It probably also leaves a transition running while the next test starts. Adding a wait until MMMultiFieldMap is menuActive pins that down, and it matches the wait the new test uses.